When the saved machine id is a positive number, the default production department lookup returns it straight away, even if that store no longer appears in the current store list. The terminal can then point at a department that doesn't exist. A saved id should be used only when it matches a current store. Otherwise the normal default should apply.

Today `GetDefaultProductionDepartmentId` reads `SystemSettingKey.MachineId` and, if it parses as a positive int, returns it. It does this without calling `BuildWebOrderProductionDepartmentShop`, so a stale id for a removed or renamed store is trusted. The fix is to build the store list before the early return and accept the saved id only if some entry's `Value` matches it. I compare with `Convert.ToString(o.Value)` against `id.ToString()` because I'm not sure `Value` is an int. The cost is that the store list is now always loaded, even on the fast path. I accept that because correctness matters more here.

A saved id that is positive but not in the list now falls through to the existing fallback logic. That logic re-reads the setting with `defaultReceiveStoreUid` as its default. A present, numeric but unknown value parses to that same stale id, so the list check doesn't fully fix this path. I still need to look at the code below the shown lines to see how it resolves. The comment needs updating to mention the not-in-list case.

Tests should cover four cases:
- a saved id that is in the list is returned;
- a saved positive id that is missing from the list is not returned;
- a non-numeric saved value falls back to the default receive store;
- zero or negative values behave as before.